The menu UI code is hard to read. State-change handlers are named `EnterState1` and the manager call is `SetState1`, which suggests a second version of something when there is only one. Inside the package info screen, the row-building code uses throwaway names like `num`, `gameObject3` and `component5`. Anyone tracing how a screen reacts to a menu state change, or how bundle rows are built, has to decode these names first. I want clear, consistent names across the menu screens. Nothing the player sees should change.

Today `UIPackageInfo` subscribes `EnterState1` to `MenuUIManager.EnterFourParmState` in `Awake`. It removes the handler in `OnDestroy`, but only while `SingletonUnity<MenuUIManager>.IsCreated` holds. The handler reacts to `SpecilaPackageInfoState`, and a null `param1` keeps the previously shown bundle. When a bundle is already bought, the screen calls `SetState1` to go to `ShopShowWeaponState`, passing `UnknowState`, the weapon class and the package data. `InitItem` adds up to six rows from the `PackageInfoItem` prefab. Each row depends on a field of `packageData`: a non-empty `weaponName`, or a positive count for drink, battery, summoner, diamond or coin. Rows are named "Item" plus a running counter, and each gets `Init` with a fixed kind index from 0 to 5.

Nothing here is broken; the problem is the names. The "1" suffix marks nothing, because each screen has only one enter handler, and the manager's three- and four-argument forms share the one name `SetState1`. The numbered locals in `InitItem` hide that the six blocks do the same thing. I'll rename the handler to `EnterState`, the manager call to `SetState`, the counter to `itemIndex`, each new object to `row` and each component to `item`. The same handler and call appear in `UISpecialOfferMenu`, `UIShopMenu`, `UIMainMenu` and `UIBuyPackageOk`, so those get the same treatment. That way a search for `EnterState` or `SetState` finds every screen. The `MenuUIManager` side has to be renamed in step, including both the three-argument and four-argument forms the shop uses. I still need to check that it has no existing `SetState` member that would clash or quietly pick a different overload.

`InitItem` also invites a bigger cleanup: six nearly identical blocks could become one helper that takes the kind index. I'm not doing that here. A rename is easy to check by eye and cannot change which rows appear or in what order, and that deserves its own step if it's wanted. Reusing `row` and `item` in every `if` block is legal in C#, since each block is its own scope. It also makes the repetition plain to whoever does that later cleanup.

Subscription is the part that needs care. The `+=` in `Awake` and the `-=` in `OnDestroy` must name the same method. If only one side were renamed, the build would fail and make the mismatch obvious. The real risk is `UIMainMenu`, where an `EnterState` might already exist with another signature, so I'll check each class for that before renaming. In `UIMainMenu` I'll also rename the handler's second parameter to `previousState`, matching the other screens, and the `ExitState` integer argument to `newState`.

Some things must stay exactly as they are. The order of the six checks and the kind index each passes to `Init` decide both row order and what each row shows. The counter must still go up only when a row is actually added, so names stay gapless: Item0, Item1 and so on. The `(object)` casts on the `SetState` arguments stay, so the same boxed values reach the manager. The null-parameter behaviour in `EnterState` and the `IsCreated` guard in `OnDestroy` are not touched.

A test should show that nothing changed in behaviour. Entering `SpecilaPackageInfoState` should still run the package screen's handler. Once the screen is destroyed, later state changes should no longer reach it. A bundle with, say, a weapon and coins but nothing else should give exactly two rows, named Item0 and Item1, initialised with kinds 0 and 5. Pressing the action on an owned bundle should move the manager to `ShopShowWeaponState` with the bundle's weapon class and data.